When a player has bought the unlimited power-ups pack, tapping a power-up in the pause menu should use it (the clock flash appears) without charging the player, so the stored count stays at zero. Right now nothing checks this.

LevelTests already drives the game through the pause menu. I want a test that follows the user's path: open the menu, grant coins, buy item 17, enter level 101, pause, and tap the clock slot. Then I check the screen for the clockFlash texture. After unpausing, the clock count, PowerUps(3), should still be 0. I'm inferring that 17 is the unlimited pack and that index 3 is the clock, based on how the other tests use these helpers. I should confirm both before relying on them.

The screen check depends on the test scene actually containing the pause power-up counters. So the scene builder has to create the jump, magnet, helmet and clock counters with text "0" and their text disabled, the same way it handles the other hidden labels. The tap position 1200 220 is only assumed to hit the clock slot and also needs a look. The test should pin down two things: the clock effect fires, and no stock is used or required.